The comments in the key-combo selection code are wrong. The summary says there are six combos when there are seven. A note also claims that clearing the error marks only affects the current combo. Both should describe the code accurately, so maintainers are not misled about how conflicts are shown.

The summary above the combo handlers says "six key combos", but I count seven combos handled this way, so it needs to say seven. Each handler marks an error when the chosen letter is already used by another combo. Otherwise it saves the letter A..Z, for example "Z" for NKey, and then calls errorKey.Clear(). The comment before that call says only this combo's mark goes away and marks on other combos stay. That does not match the call. errorKey is probably an ErrorProvider, and its Clear drops every error it holds, not just the one for the sender. I will reword the comment to say it clears the marks of every combo.

This is a documentation-only fix. I am not changing behaviour, so no code paths move. Whether wiping other combos' marks is the right behaviour is a separate question worth a look. The comment should not describe a narrower effect than the call has. If a test exists, it should pin down that after a valid selection, no combo keeps an error mark.